The component selection-mask helper builds its mask triple inline with bare literals, and its doc comment explains those literals. The wanted outcome is a single named, shared definition of the component mask, so the meaning is clear at the call site and callers cannot drift apart.

Today _Ui_SetSelMask_Component constructs a new UFUi.Mask inline, with object_type set to UF_component_type and object_subtype and solid_type both set to 0. It passes that mask with SelMaskClearAndEnableSpecific. The doc comment has to spell out that subtype and solid type 0 pair with the component type, because nothing in the code names the intent. Related cleanups replace magic numbers with named values: UF_UI_FROM_CUSTOM, enum casts in _ToSelectionResponse, and a named regex group. This helper should do the same.

I'll point the helper at a shared mask on Constants, probably a static Mask_Component, and trim the comment to what still needs saying: every other type is cleared. I need to confirm that the constant carries exactly the same type, subtype 0 and solid type 0, or selection behaviour changes. The action must stay SelMaskClearAndEnableSpecific. A test should check that the mask passed to _Ui_SetSelMask matches the old triple field for field.